Several browse fields cannot be told apart from other fields. Reservation Customer, Booking End Time, Booking Start Time, Resource Name, Attendance Estimated, Service Order By, Service Order Amount and Service Order Station Code each share an identity with a different field. Choosing one of them therefore behaves like choosing the other field. Separately, Check-In and Check-Out browse fields look for their data on the reservation, but the data lives on the reservation's service order detail rows. Each of these fields should act as itself, and check-in and check-out values should come from where they are actually stored.

In the constants, several browse field members are set to another member's name rather than to a number of their own. For example, ReservationCustomer equals BFGroup, BookingEndTime equals EndTime, ResourceName equals ItemResource, BookingStartTime equals StartTime, AttendanceEstimated equals EstimatedCount, and the three ServiceOrder fields equal SODAddedBy, ItemAmountCharged and BookingDetailState. Because they share a value, a Select Case or lookup keyed on the value cannot route them separately, so whichever branch matches first wins. The surrounding members run in a plain numeric sequence with these members sitting in the gaps. So I give each one the number its slot implies: 5982, 5983, 5992, 6017, 6123, and 6789 to 6791. That keeps the numbering contiguous and avoids colliding with anything already assigned.

In the table enum, ReservationCheckIn and ReservationCheckOut are 90 and 91, as if they were their own tables. Check-in and check-out data is really on service order detail rows, so both should equal tblServiceOrderDetail. The browse filter join code then has to add the Reservation and ServiceOrder joins before the check-in or check-out join, and its comment should say where the data lives. Both members now resolve to the same table. I need to confirm that a filter using both a check-in and a check-out field does not join that table twice, or join it in a conflicting way.

Giving these fields their own values probably means each now reaches its own SQL-building branch. BookingEndTime in particular may read ServiceOrderEndTimeIfNone. So that setting should be set in the shared TestGlobals setup rather than only in the browse SQL tests' constructor, where it can move out. Other members such as BookingNumber and CustomerContactPhone stay as aliases. Whether they need the same treatment still needs a look. Tests should check that each of the renumbered fields produces its own SQL instead of its former alias's, and that check-in and check-out filters join reservation, service order and service order detail in that order.